The installer code refers to exit codes by names this ExitCode enum does not define, such as a restart-required code, several path-validation codes and a few download-failure codes, so it cannot use the enum as it stands. It also needs three outcomes the enum has no code for: silent mode not supported, an invalid custom bundle, and only part of the products downloaded. Every code that exists today must keep its number, because callers and scripts depend on those process exit values.

Today ExitCode has codes grouped by range: the low general group with 103–105 at the end of the command-line errors, a path group ending at DriveCannotBeFound = 210, and a launcher group running from SoftwareManagerUpdateFailed = 300 to NoProductsFound = 311, plus SoftwareManagerUpdated = 350. The installer code means these same outcomes but uses its own names, for example Restart, BadCommandLineArgument, PathContainsMappedDrive, DownloadConnectionTimeout and Failure. I can either rename every reference in the installer code or let the enum answer to both sets of names. I am adding aliases: each extra member is set equal to an existing member, so no number changes and no current caller breaks. The same approach probably applies to the product verification states, the execution stages and InstallerWorkflow, which the installer code also reads by its own names.

Three outcomes have no existing code, so they get new numbers in their groups. SilentModeNotSupported takes 106, after VersionFormatError = 105. InvalidCustomBundle and PartialProductsDownloaded take 312 and 313, after 311 and below 350. None of these collides with an existing value.

Aliases have side effects I need to keep in mind. ToString and Enum.GetName on a value that has several names may return any of them, so any logging or parsing that depends on the name text still needs a look. Enum.GetValues now returns repeated values. A switch that lists both a name and its alias will not compile because the case labels are duplicates. A test should check three things: each alias has the same number as the member it points to, every existing code keeps its number, and 106, 312 and 313 are each used by exactly one distinct value.